The wheel track mesh setup stores its four per-corner UV coordinates in a local named `temp`. The name says nothing about what the array holds. Rename it so readers can see what it is without working out the loop. Mesh output must not change.

Right now the mesh setup allocates `tris` at `amount * 6` and declares a four-element Vector2 array named `temp`. It holds (0,1), (1,1), (1,0), (0,0). A loop then sets each vertex to Vector3.down with an upward normal and assigns `uvs[i] = temp[i % 4]`. Each vertex picks up the corner UV for its position within its quad. The name `temp` hides that, so I'm renaming it `cornerUvs` and updating the one index site.

This is only a rename, so values and ordering stay the same and the UVs per vertex come out identical. I'm keeping it local instead of promoting it to a static field, to keep the edit minimal. I should check that nothing else in the method uses the old name. A test could build the mesh and check that vertex i's UV still matches the corner at i % 4.